On the Outlet screen, editing an account's balance in the child grid and confirming leaves the old balance row in place under Mono, so the account shows up twice. It should appear once, as the edited row, at the end of the grid. Otherwise later saves pick up stale rows.

Right now the edit handler builds arrValue from the code, name, account number, account name and balance. It removes DGVGridChild.CurrentRow through DGVGridChild.Rows.Remove and then adds the edited copy through DGVGridChild.DataSource.Rows.Add. The grid is bound to a table. Under Mono, Rows.Remove on a bound row does not take the row out of that table, so the original stays and the copy is added next to it. The cause is that the grid and its table disagree about what was removed.

The fix is to remove from the same table the new row goes into, using CurrentRow.DataBoundItem.Row, and let the binding refresh the grid. Working the grid's own collection harder would not help, since that is the very call Mono ignores. The move-to-end behaviour stays as it is, and SaveData still reads positions 0, 2 and 4. DataBoundItem is probably a DataRowView here, but that needs a look. A test should open Outlet from the menu, click a balance row, change its amount, confirm, and check that the grid holds exactly one row for that account, carrying the new balance.